Wrapping a shell command as a WPF routed UI command only works when the command is also a command-group element. Any other shell ICommand fails with a cast error during construction. Any shell command should be wrappable, using its own caption and id.

Today the ShellCommandWrapppingRoutedUICommand constructor passes a caption and id to the RoutedUICommand base, along with typeof(CommandConverter). It gets both values by casting wrappedCommand to ICommandGroupElement. The parameter type is ICommand, so the signature promises more than the body delivers. A command that does not also implement ICommandGroupElement throws an InvalidCastException before the constructor body runs. The cause is the hard cast, and the fix is to read Caption and Id straight from wrappedCommand.

For that to compile, Caption and Id have to be reachable through the shell ICommand itself. That is probably done by declaring them there or inheriting them from a shared interface, and I still need to check it in the shell command interfaces. I will also look for other places that cast ICommand to ICommandGroupElement only to read these two members, and every existing ICommand implementation has to supply them. A test should wrap a plain command that is not a group element and assert the wrapper's Text and Name match its Caption and Id.